The startup code of the Flash Anyplace launcher splits app.txt on '|' into an array called st1. It then reads twenty-odd fields from that array by index: window size and position, caption, border, maximize, splash screen, sound, delay, quality, scale, loop, menu, background colour, keyboard and fullscreen mode. The name st1 says nothing about what the array holds, so this block is hard to read and easy to get wrong when a field is added. I'd like the array to have a descriptive name, with the launcher's behaviour left exactly as it is.

The load routine reads the whole app.txt resource into the string app and closes the reader. It then calls app.Split('|') and keeps the result in st1. From there every decision reads st1 by position. Index 4 is the caption. Index 15 turns on the splash screen, 17 plays sp.wav, and 16 is the delay in seconds. Indices 8 to 12 feed the player's menu, loop, scale, background colour and quality, and 18 is the keyboard flag. Indices 0 to 3 size and place frmFlashAnyplacePlayer. Index 7 maximizes, 6 gives a thin border, 14 chooses fixed versus other positioning, and 19 holds "fsc" or "max" for fullscreen or maximize.

Nothing is broken in how this runs. The trouble is that st1 is meaningless. With so many positional reads, a reader has to rely on the trailing comments to know what each index means. Some reads have no comment at all, such as the repeated width and height assignments after fp.Show(). A name that says "these are the settings from app.txt" makes the whole block easier to scan. It also lowers the chance of confusing this array with some other split result later.

I'm choosing a plain rename to settings over a larger rework. The code does suggest a bigger option: named constants for each index, or parsing the fields into a small settings object. That would be clearer still. But it changes much more, and a mistake in the index mapping would be hard to spot in review. A rename leaves every index, comparison and int.Parse call exactly as it is, so behaviour cannot drift. A structured version could come later, built on the clearer name.

The thing to watch is completeness and collisions. Every st1 reference in this method must be updated, or the build fails. That failure is loud and harmless, so a missed spot is caught at compile time rather than at runtime. I also need to make sure settings doesn't shadow or clash with a field, property or other local of that name in this form class. The project may use a designer-generated Settings class; case differs, so that's probably fine, but I'll check. The local variables Quality, Scale, Loop, Menu, BackgroundColor, caption and enablekeyboard keep their names and their indices.

Nothing outside this method should need to change, since st1 is a local. I'll search the project to confirm nothing else refers to it by that name. The existing quirks stay as they are, and a rename isn't the place to touch them. This includes setting this.Text from the caption and then clearing it, and setting fp's size and position both before and after Show().

Testing is mostly "nothing changed." The build must succeed. Running with a typical app.txt should give the same window size, position, caption, border and player parameters as before. It's worth trying with the splash screen enabled and its sound flag on, then with index 19 set to "fsc" and to "max", to exercise the branches. Any existing test that builds the player from a sample app.txt should pass unchanged.